When a character stands on a physics-driven moving platform, the weight it applies makes the platform spin or tilt, because the force lands at the contact point instead of the center. The platform should only be pushed down, not rotated, and the weight should come from the character's configured body mass.

Right now ApplyWeight picks a mass, using m_rb.mass when it is above zero and m_bodyInformation.mass otherwise. It then calls ground.AddForceAtPosition with gravity times that mass times m_weightRatio, applied at contactPoint. Any offset between the contact point and the platform's center of mass produces torque, so a character standing off-center tips or spins the floor. The fix is to use AddForce, which acts through the center of mass and adds no rotation. I keep the contactPoint parameter so callers don't have to change, and I note in the summary that it is no longer used. I also take the mass only from m_bodyInformation.mass so the weight no longer depends on the rigidbody's mass.

Callers that pass contactPoint probably still need a look, in case any of them rely on it. A test should put a character off-center on a free rigidbody platform and check that the angular velocity stays near zero while the platform still gets a downward force scaled by m_bodyInformation.mass and m_weightRatio.